The network-error view sometimes never shows its reconnect prompt: if the connection drops before enough status polls have run, the prompt is suppressed for good. Also, an unexpected status code kills the monitoring coroutine. The prompt should appear once the threshold is met, and unknown codes shouldn't stop monitoring.

Right now, when Level3_IPL.Instance.Ready is true and IsReconnect is false, the code sets IsReconnect to true before it checks whether _checkCount > 2. An early drop therefore flips the flag without showing anything. From then on the branch is skipped until OnConnected clears it, so a real prolonged outage never gets a prompt. The fix is to set the flag only inside the _checkCount > 2 block, right where View.Show(true) is called. That keeps the "only once" behaviour and lets polls below the threshold keep counting.

The default branch throws ArgumentOutOfRangeException for codes at or below DisconnectByServerReasonUnknown or at or above EncryptionEstablished. The existing comment says the throw ends this coroutine, which would stop network monitoring entirely. I'll log a warning with Debug.LogWarningFormat instead and break, and update the comment to match. I could instead remove the range check altogether, but keeping it still shows out-of-range codes in the log. A test should confirm the prompt shows on the first poll past the threshold after an early drop, that it shows only once, and that an unlisted code does not stop polling.